The per-core counter array in the quantum scheduler simulation has an opaque name, `nincuentos`. It goes up while a core is busy and down while it is idle, and it drives core selection when affinity is off. Anyone reading or changing the core-choice logic has to work out what it means. It should get a name that says it tracks core occupancy, with the simulation's behavior left exactly as it is.

Right now `nincuentos` is an int array sized by `CPU`, and every entry starts at 40. On each tick a core's entry goes up by one if `procorera[i]` is not -1 and down by one otherwise, so the array is a relative busy-versus-idle score. In non-affinity mode the scheduler scans the free cores and picks the one with the lowest score. The strict less-than keeps the lowest index on ties. It then switches to `coreastenido`, the process's previous core, only if that core is free and ties the minimum. The name tells a reader nothing about any of this, and the comments around it already have to explain the meaning. I'm renaming it to `ocupacion`, which says what the value measures and fits the Spanish naming used elsewhere (`procorera`, `ultimopro`, `listopar`).

This is a pure rename. The declaration, the initializer loop, the per-tick update, the selection loop, the tie check and the comment that names the variable all change together, and no logic changes. I'll search the file for any other use of the old identifier so it still compiles. Other files don't reference it, since it's a local. A test only needs to confirm that a fixed input produces the same core assignments and output as before.